The model class has redundant casts to int on values that are already int: the _seqNum initializer, the reset after a successful delete, and the assignment of the insert result's identity to SeqNum. They add noise and trigger analyzer warnings. The code should read cleanly, and behavior must stay exactly the same.

The class casts to int in three places where the value is already int. The _seqNum field starts at (int)0. After a successful delete, SeqNum and _seqNum are reset with (int)0. After a successful insert, SeqNum gets (int)result.Identity. The literal 0 is already an int, so those two casts do nothing. Dropping the cast on result.Identity only compiles if Identity is declared as int or as a type that converts implicitly to int. I need to confirm that type. If it turns out to be long, decimal or object, that cast is a real conversion and has to stay.

I'm limiting this to the int casts. The (byte)0 on _recpSeq and the (int?)null on _defaultStore belong to other fields. Changing them would make this more than a narrow tidy-up, so I'm leaving them as they are. Nothing should change at runtime. The existing insert, delete and re-save tests should still pass with no edits. They pin down that SeqNum takes the identity after a save and goes back to 0 after a delete.